Several test classes each build their own inactive motor character and damage target by hand, and the copies have drifted apart. The character and target setup should live in one place, so that a change to how a character is wired fixes every test at once.

Today `AITests.Enemy` and `AtomicCharacterInputTests.ControlledPlayer` each create an `AtomicCharacter` with its animator, `AnimatorDispatcher` and `AtomicCharacterWeapon`, wiring them through `Host.Set`. That is the same wiring `WeaponTests.Character` already does, and it does it more completely, adding the right hand bone and the weapon rack. `WeaponTests.Target` likewise repeats `DamageTests.Target`. I will make the fuller builders `internal` and have the other classes call them, rather than moving everything into a new shared fixture class. Doing so drops AITests' private `Set` helper. I still need to check that the `Set` it now calls, with the same name and fields, can be reached from `AITests`.

The catch is that `Character` calls `Level.Floor()`. The AI enemy never asked for a floor, so that call moves out to the callers. `ControlledPlayer` already makes its own floor. Each `WeaponTests` test that relies on one probably needs its own `Level.Floor()`, and I have to check that. Callers also activate the character themselves, and the AI enemy first sets the layer and collider centre. The existing tests should keep passing, and the hand bone is new for enemies.